The multiplayer duel can't be reached from the main menu. The arc menu has Game, Scores, Settings, Shop, More Apps and Tracks, but no entry that opens the multiplayer lobby, so today the scene can only be reached by jumping to it directly. On top of that, when a duel ends, the win/draw/loss result shows in the end-of-match popup and is then forgotten. The Scores screen's multiplayer won and defeat counters never move. I want a Multiplayer item in the menu carousel that opens the lobby, and I want each finished duel recorded as a win or a loss that survives a restart and shows on the Scores screen. A draw should count as neither.

Right now the duel tests go straight to the lobby with "scene MultiplayerScene", which hides the fact that no menu path leads there. The host setup that builds the menu for tests loops over Game, Scores, Settings, Shop, MoreApps and Tracks, putting a GUIButton and a MenuItemController on each carousel row. MenuButtonsController hooks a RealaseEvent handler for each of those and unhooks them again later. To add a menu entry, I add "Multiplayer" to that row list and wire multiplayerButton's RealaseEvent to a multiplayerEvent handler in both the subscribe and unsubscribe blocks. Leaving out the unsubscribe would probably leave a dangling handler once the menu is torn down. The handler should load MultiplayerScene. I still need to check that the button field and handler exist on the controller.

For the results, GameController hands ScoresController.MultiplayerResults to the end popup and shows it, and nothing more. I'll compare MyScore with OpponentScore there. Strictly greater increments GameState.WonGames, strictly less increments LostGames, and an equal score changes neither, which handles the draw case. I'll call GameState.Save() right after so the tally outlives the session. I'm putting this next to the popup, not in the scores screen, because that is the one place where a duel is known to have finished.

For tests, the lobby test should start a game, skip the tutorial, tap Menu/ArcList/Rows/Multiplayer/Multiplayer, and assert the scene is MultiplayerScene before it continues as before. The duel theory gets won and lost expectations per opponent score: 7 is one win, 8 (a draw against our 8) is neither, and 9 is one loss. After each duel the test starts a fresh Game on Application.persistentDataPath, opens ScoresScene, and checks the MPWon and MPDefeat number texts. That proves the counts were saved and not just held in memory.